The custom list control in App.Controls has several scrolling and keyboard glitches. Ctrl combined with keys other than Down is sometimes swallowed as if it were Ctrl+Down. Near the bottom of the list, TopIndex is recomputed at the wrong point. After the list shrinks, the view does not reset to the top when it should. Redrawing a single item repaints everything below it as well, which can overwrite rows that are already correct. The control should scroll, redraw and handle keys consistently.

ProcessDialogKey tests `(key & Keys.Down) != 0`. That is a bitwise test on a key code, not a flag test, so any key that shares bits with Down passes it. When Control is also held, such a key gets Control stripped and is consumed as a plain key press. I will mask with Keys.KeyCode and compare it for equality with Keys.Down, so only a real Ctrl+Down takes this path.

The two scroll-end checks use GetEdgeEnd in inconsistent ways. One compares the value against GetEdgeEnd minus GetMaximum, which does not read as a position at all. The other compares against GetEdgeEnd directly. I will define the last reachable position as GetMaximum minus GetLargeChange, which is the usual scroll bar meaning, and use it in both places. The TopIndex path then fires when the value is at or past the end. The shrink path fires when the value is strictly past it, and it resets to zero with m_offset cleared. I have not checked what GetEdgeEnd is meant to return, so I will look at whether anything else relies on it before deciding if it should stay. Tests should set the value exactly at, and one step before, that end point and check the TopIndex result. They should also shrink the list so the value lands past the end and check that it resets.

The single-item redraw builds its copy rectangle with height ClientRectangle.Height. That copies from the item's top all the way down from the temporary surface, so rows below the item are overwritten. I will limit the height to m_itemHeight and update the comment to match. A test should redraw one item and confirm the rows below it are left as they are on screen.